The village scene sets up only the campaign portal, so players in the village cannot reach versus or boss raid modes through a portal the way they reach the campaign. The village needs portals for versus and boss raid alongside the campaign one. Each should be tagged with its mode, so that the portal NPC's enter button leads to the right place.

Right now the village scene registration builds the level, then creates one object named "CampaignPortal" carrying a VillagePortalController. It sets that component's _portalType to TYPE_CAMPAIGN in one long inline expression, then builds the UI root. The PortalType enum already has TYPE_VERSUS and TYPE_BOSSRAID. What's missing is creating controllers for them. I'd rather not paste that create-then-GetComponent-then-assign chain three times. So I'll add a small static helper next to Level and MainCamera. It takes an object name and a PortalType, and the scene lambda becomes three one-line calls: "CampaignPortal", "VersusPortal" and "BossRaidPortal".

Creation order stays the same relative to the level and the UI root, and the campaign portal keeps its name and type. I should still check that VillagePortalController handles the versus and boss raid types on enter. That probably happens in MakeEnter, and each type likely needs a real destination, not a fallthrough. A test should load the village scene and confirm three portal objects exist, each with the expected _portalType.